The purchase success handler takes its product codes from an `iap` enum in the old play-scene UI class, `UI_playSence`. The play-game screen is now driven by `UIPlayGame`, and this handler already calls into it. Purchase handling should not depend on the old class. The codes for remove-ads and the small, middle and big tip packs must still map to the same rewards, so buyers keep getting what they paid for.

Right now the handler parses the incoming id with `int.Parse` and switches on it against `UI_playSence.iap.removeAD`, `small`, `middle` and `big`. Inside those cases it already reaches `UIPlayGame._getInstance` and `UIplaygameData._getInstance`. So the only tie to `UI_playSence` is the enum used in the case labels. I'll give `UIPlayGame` its own `iap` enum with `removeAD = 1` followed by `small`, `middle` and `big`, and point the case labels there. That keeps everything the handler touches in one class.

Keeping an alias, or leaving the enum where it is, would keep the old class in the build just for four constants. A harness that builds scenes in code would probably then have to carry it too.

The risky part is the numbers. The new enum gives 1, 2, 3, 4, and I still need to check that the old enum used the same values, or purchases would land in the wrong case. I also need to search for any other use of `UI_playSence.iap`, such as where purchases are started, and move it too.

A test should feed ids "1" to "4" and check that:
- "1" sets `removeADS` to 1.
- "2", "3" and "4" add 2, 5 and 9 to `tips`.
- `isClickTips` ends up false after each tip pack.